In the tooltip-localization loop, the loop variable is named `comp2`, which says nothing about what it holds. It sits right next to the outer `comp`, so the two are easy to mix up. Give it a name that says it is a sibling control whose tooltip text is being read. Behaviour must not change.

When `comp` is a `ToolTip`, the code loops over every `Control` among `comps`. For each one it asks the tooltip for its text. If the text is not empty, it builds a `LocKey` from `keyPrefix`, the control's name and ".ToolTip". It also keeps a `WeakReference` to the control inside an `ActionLocUpdater` delegate. The variable `comp2` appears in four places: the loop header, the `GetToolTip` call, the key construction and the weak reference. Next to `comp` it reads like a typo or a second component of the same kind, when it is really another control that shares the tooltip. I'm renaming it to `siblingControl`, which matches the cleanup of `obj2`, `node0` and `v` elsewhere.

This is a pure local rename, so the key strings, the empty-text check and the weak-reference lifetime all stay the same. I need to make sure all four uses change together. The delegate captures `ctrl`, not the loop variable, so nothing there changes. Existing tests of the generated tooltip keys should still pass without edits.